Typing into the PTZ panel's camera address field does not work. The panel is rebuilt every frame, the field loses its typing state, and the typed text never appears. Users need to enter a camera IP such as 10.0.0.7 and see it shown with the cursor while they type.

The hand-written panels (PTZUI, AudioSetup, fileManagerGui) build their layout children and widget components with Spread.Create every frame. The Elementa root probably reads a new spread as a sign that children or components changed. It then rebuilds its tree, and each widget's behaviour drops back to idle. A focused text field loses focus and its typed text between frames. Generated VL code avoids this by reusing last frame's spread through CollectionBuilders while the items stay the same. I'll do the same here with a small helper that passes the previous pin group in, rather than adding special focus handling to one field. Every Spread.Create site in these panels, including rows, buttons, strip drawers and the whole panel input, has to switch to it.

The test harness needs a double-click and a keyboard path that sends key down, the character and key up, with '.' mapped to OemPeriod. The test then reaches the address field's Focusable and checks that it is focused and shows "10.0.0.7|".